The stadium viewer screen needs its data. It has to list the stadiums and spawn the chosen model, and its camera buttons have to move the game camera to the preset for their type. Today, the stadium and camera tables in the resources are never read at startup, so there is nothing to list or apply. Both tables should load with the other tables.

The table loader reads each tab-separated file through Rows and fills a static dictionary keyed by the first column, as it already does for ItemMix. The new StadiumTBL and CameraDataTBL dictionaries stay empty until something fills them. StadiumManager.Initialize looks up devStadiumID in StadiumTBL, and CameraDataTBL.GatherFromTBL filters by type and level, so I'll add two more loops in the same style. For Stadium, the columns are uID, name, regionName, model, and an isUsed flag written as "1". For CameraData, the type and level columns parse by enum name, so level values are written like "_01". The fourth column is one comma-separated list of nine floats: position xyz, rotation xyz, fov, near, far.

The floats must be parsed with the invariant culture. If they are not, a machine whose decimal separator is a comma breaks them. That is why the Globalization import is needed. The animationClip column is optional, so a row with no fifth field should fall back to an empty string instead of throwing. Tests should check that the Batter preset lands on the camera with its exact position, pitch, fov and far plane. They should also check that a Catcher row with a clip plays an animation.